In the publish dialog (frmDSTPublish), many controls do nothing when used. The browse buttons for drawings and output folder, the filename preview checkbox, selecting a node in the drawing tree, the tree context menu items, the Publish button and several others all fail silently. Their handler methods exist but never run, so the form can't be used. Each control should trigger its intended action again so users can load drawings, pick folders and publish.

Each partial file of frmDSTPublish declares private handler subs with the usual (sender, e) signatures, for example OnBrowseDwgClick, OnBrowseFolderClick, UpdateTreeNodeText and OnTreeNodeSelected. None of them carries a Handles clause, though. Unless an AddHandler call or designer code wires them, they are dead code. The symptoms suggest nothing subscribes them. I could add AddHandler calls in the constructor or Load. But these controls are probably declared WithEvents by the designer, and VB's idiomatic, declarative route is a Handles clause on each method. That also keeps the wiring next to the code and avoids registering a handler twice. I'll attach BrowsePageSetupsButton.Click to OnBrowseDwgClick, BrowseOutFolderButton.Click to OnBrowseFolderClick, PreviewFilenameCheckBox.CheckedChanged to UpdateTreeNodeText and DstTreeView.AfterSelect to OnTreeNodeSelected.

The same gap exists across the other partial files, so I fix them together: the menu items, TreeContextMenu.Opening, PublishButton, FormulaTextBox.TextChanged, Me.Shown and others. Where one handler serves several controls, such as OnActivateDocumentClick checking sender, or ExpandOrCollapseAll, I list every event in one Handles clause. Before committing I still need to check the designer file for existing AddHandler wiring, since that would make handlers fire twice. I also need to confirm the referenced controls are declared WithEvents, or the build fails. ExpandOrCollapseAll calls OnTreeNodeSelected directly with Nothing for e, so that handler must tolerate a null argument. A UI test should click each button and toggle each control, asserting its handler runs exactly once.